Repairing the installation always reports success, even when a required component's repair fails. The user is told everything is fine while a needed prerequisite is still broken. A failed repair of a required component should be reported as a failure that names the component.

Today RepairComponents walks every row of InstallationTbl, picks the command line by status, runs data.Install and writes the result into the row's InstallResult column. It then always returns an empty string, so the caller has nothing to act on. The dialog code drops the return value of ShowWaitDialog and sets TitleDescriptionText to "InstallSuccess" regardless. I want the method to return the ID of the first row whose result is Failure and whose Need flag is true, and otherwise an empty string. Each component is still repaired, so one failure doesn't stop the others being attempted. Failures on optional rows stay silent, matching the idea that only required components decide the outcome.

The dialog then has to capture the return value. When it is non-empty, it shows "InstallFailed" followed by the localized string for that ID, which probably mirrors how the install path reports failure. I'm assuming the install path returns the same ID convention, but that still needs a check. Tests should pin down three things: an empty result when every row succeeds or only optional rows fail; the first failing required ID when several required rows fail; and that rows after a failure are still repaired and get their InstallResult set. The doc comment needs updating to match.